The emailed "summary with details" accounts-receivable report needs a guarantee that it reads correctly. Each sale should appear as its own line with its totals, followed by the items bought in that sale, before the next sale starts. The range totals at the bottom must count each sale once, no matter how many items it has. If items drift away from their sale, or totals grow with the item count, the PDF misleads whoever receives it. I want an automated check on the generated PDF so this layout and these totals cannot quietly break.

The PDF comes from FrmARFilter.GetPDFReport with ReportType.SummaryDetail. It takes the connection and a main DataSet and returns a MailAttachment whose Data holds the document bytes. Nothing in the tests pins how the detail rows sit against their sale or how the footer totals are worked out. The other tests in this file check data views field by field, such as City, State, Voided and FirstName on dvPass. None of them opens the rendered output.

The likely risk is the usual one with summary-plus-detail reports. If sales and purchase detail rows are joined into one row set, a sale with two items shows up twice, and any sum over that set counts its amounts twice. The test has to catch exactly that. One sale needs several items, here Towel and Monthly Dues on a 45 sale paid in full. A second sale has one item, Water, at 20 with nothing paid. A correct report gives net 65, paid 45 and balance 20. If the first sale were counted once per item, the net would come out as 110 rather than 65. Checking for 65.00, 45.00 and 20.00 only in the text after "Totals" keeps the check away from the per-sale lines, which also contain 45.00 and 20.00.

For order, I check the text rather than a data view, because grouping is a layout property and the PDF is what gets emailed. I join the words on page 1 with PdfDocument and look at index order. The first "Kai Moss" must come before Towel. Towel must come before the second "Kai Moss", and that must come before Water. Matching the member name twice covers both sales without relying on their amounts. I also check that Monthly Dues appears, which confirms that the multi-word description is there.

For setup, I insert one member with MEM_ID_USER 8001 and use the Sale helper for two sales at 10:00 and 12:00 on the same day. The details go in through DataLayer.InsertPurchaseDetail for purchase ids 1 and 2, which assumes the two sales receive those ids, as they probably do on a fresh TestDatabase. The filter's constructor seems to expect MembershipsHeader and MembershipsDetail tables in dsMain, so I add them with only the columns it probably touches. The range runs from midnight to one minute before the next midnight, which covers both sales. Only this test changes.